Fireballs and other straight-moving obstacles get no potential move. Asking their movement module for potential moves returns no cell, so a fireball facing left never learns that the cell ahead of it is where it should go. A straight mover should get exactly the one cell ahead of its own position in its facing direction.

In GetPotentialMoves, the orthogonal and diagonal branches build cells from offsets around startPoint. A further branch takes the owner's own positionInRoom, adds rotation.GetSingleMoveByDirection(), and adds that one cell. That branch is guarded by ZMoveType.DiagonalAnyCell, though, and not by Straight. So a fireball, which I expect is set up with ZMoveType.Straight, falls through every branch and gets nothing. The doc comment even says that only orthogonal and diagonal types produce cells. The single-cell-ahead logic is already right for a straight mover, so I only change the guard to ZMoveType.Straight and update the summary. I still need to check whether anything actually configures DiagonalAnyCell and relied on that branch.

Note that this branch ignores startPoint and uses the object's current position. A cell off the grid goes through AddIfNotNull, so it is simply left out. For the test, I place a fireball at (3,3) facing Left in a Raide test dungeon, find the ZObstacleFireBall, and assert that exactly one move comes back, at (2,3,0).